The special-event test confirms that the Holiday event is on and its story is active, but it does not check what the Mash Lab shows during the event. We need test coverage that the Mash Lab displays the icon for the active event, and not the icon for any other event.

In SpecialEventTests, once the Holiday event status reads "on", the test checks that IsEventStoryActive(6) is true and that story 6 is still locked. It then goes back to the menu. Nothing checks the Mash Lab, which probably toggles an icon per event. A mix-up between the Holiday and Halloween icons would pass unnoticed. The check belongs at this point, while the event is on and before ToMenu turns it off.

I'll open the lab with UIManager.ShowView<MashLabScreen> on ViewLayers.Main and wait for it with GameStart.WaitFor, giving it 2 seconds. Then I'll assert that ContainerLeft/HolidayIcon is active and ContainerLeft/HalloweenIcon is not. Asserting the Halloween icon's absence is what separates "correct icon" from "all icons shown". The child paths still need checking against the actual MashLabScreen hierarchy. A companion case in MashLabTests covers the lab's lock panel and right-hand buttons after a hero is selected.